The About screen (function 300) shows the wrong text in its header. Where the device name should appear, the heading probably shows the variable's caption or an unfilled placeholder. The header should show the actual value, so the device name appears in the heading as well as in the "Device:" row.

EnumBaseLabelType maps many legacy label-type names onto four real kinds: Label, Value, Unit and ValueEnum. ENUM_LABELTYPE_HEADING1 is mapped to Label, so a BaseLabel declared as a heading renders its variable's caption instead of its value. On the about control the big header is bound to the device name, so it should show "RenvaTia UC-PROG1 Sensor". It probably shows the caption or a #…#-style placeholder instead. I could retype the heading labels in the about control itself. Mapping the alias to Value fixes every screen that uses the heading type in one place. I still need to check the other screens, such as measurement and configuration, for headings bound to variables, and see whether any of them really wanted a caption.

Because this is an enum alias, ENUM_LABELTYPE_HEADING1 becomes numerically equal to Value. Any code that compares or switches on LabelType then treats headings as values, which is the intent. The test opens 300 through the frame and checks a few things. The device name text appears exactly twice. No text matches "#.*#". The Label and Value pairs for device name, DTM version and build date read correctly.